The hidden click-to-exit zone keeps a click counter that the UI thread increments on mouse-down. A System.Timers.Timer callback resets it on another thread. These unsynchronized accesses can lose an update, so exit may trigger unreliably. Counter updates should be atomic across threads.

Right now, on a MouseDown inside _exitZone with AllowClickExit set, the handler does ++_exitClicks and compares the result against MinNbClicks, calling Exit() on a match. It also starts a Timer whose Elapsed handler disposes the timer and sets _exitClicks back to 0. Elapsed probably fires on a thread-pool thread, not Unity's main thread. The pre-increment is a read-modify-write, so a reset landing between the read and the write can be overwritten, or an increment can be lost. The counter can then drift past MinNbClicks, and because the check is strict equality, exit would never fire until the next reset.

A lock would work, but it is heavier than needed for one int. Interlocked.Increment returns the new value, so the equality check stays intact, and Interlocked.Exchange makes the reset atomic. The same pattern exists in the sibling exit script under Assets.Scripts, and it gets the identical fix. The field probably needs to be an int for ref passing; I still need to check its declaration. A test should fire clicks and timer resets concurrently and confirm that Exit() fires once MinNbClicks clicks land within a window.